CreateBorderRectWithOverhang is handed the whole border entry and then that entry's second component again as a separate argument, so the same data reaches it twice. It should receive only the cell-and-index part plus the side, the same split that CreateBorder already uses. That keeps border layout inputs consistent and easier to reason about.

Right now, when laying out borders, the dotted style printed as a solid rect and the MediumSolid and ThickSolid styles all call CreateBorderRectWithOverhang with the full border tuple as the second argument and border.Item2 as the third. The second argument is already inside the first, so the helper gets redundant input. CreateBorder, by contrast, is built from the pieces of border.Item1 (Item1.Item1 and Item1.Item2) plus border.Item2. I want the helper to take the same decomposition: border.Item1 as its second argument and border.Item2 as the side.

That means the helper's declaration, which lives elsewhere, probably needs its second parameter changed to the inner pair type, and any code inside it that reaches through the outer tuple needs adjusting. I still need to check whether other callers of CreateBorderRectWithOverhang exist and update them too. I'm not touching the on-screen dotted path, which draws a 1-on, 1-off pattern instead. A test should confirm that printed dotted borders and medium or thick solid borders still produce the same rects, including the corner overhang, for given visibleBorders.